On the dashboard, the expense adjustment rows ("Régul. charges à encaisser" and "Régul. charges en alerte") show a count in the title that can disagree with the amount next to it. The count should cover exactly the same adjustments as the total, those for the owner, so the figures are consistent and the links activate correctly.

In the refresh code, each expense adjustment row takes its count from Expense.Adjustement.ToPayCount with For.None. Its amount, however, comes from ToPayTotalAmount with For.Owner. The count feeds the title text and also decides LinkActive on both the title and value labels. So the number in parentheses, and whether the row is clickable, is probably computed over a different or broader set than the money shown beside it. A row could claim adjustments with a total that doesn't include them, or be clickable with nothing the owner has to collect.

The fix is to pass For.Owner to ToPayCount in both places, the normal row (false) and the alarm row (true), to match the total calls. I don't want to change the total to For.None instead. The label "à encaisser" means money the owner collects, so Owner is the right filter.

The rent rows above use their own counters and need no change. I should still check what For.None means inside ToPayCount. If other callers depend on it, it stays. A test should check that for both alarm states the count and total come from the same owner-filtered set, and that LinkActive is false when no owner adjustments are pending, even if adjustments exist for someone else.